The UI tests that drive the add-camera wizard repeat the same long sequences of control lookups in several places: choosing the source, moving to the next page, and filling in copies, ports and serial, or a real camera's address, username and password. Message-box answers are also collected through hand-written index bookkeeping. This makes each test hard to read and means every tweak to the wizard's controls has to be chased through many tests. The tests should state what they are checking, with the shared wizard steps written once, and should behave exactly as they do now.

Right now AddBlank_CreatesNumberedStartedCopies drives the wizard inline. It opens it through toolStripButtonAddItem_Click, checks radioButtonSourceBlank, clicks Next, types "3" copies, first port "40001" and serial "FF408C140001", then clicks Next and Finish. The copy-parameters test does its own version of the real-camera page: it checks radioButtonSourceRealCamera, clicks Next, checks radioButtonCopyAllParameters, and fills in address, username "root" and the password. AddFromRealCamera_RefusesBadAddressPortAndPassword keeps a fixed string[3] and a local answer(index) factory, so each dialog handler writes into its own slot.

I want three small helpers in this test class. AddCameras takes a callback that picks the source on the first page, plus the number of copies and the first port, and runs the rest of the wizard to Finish. RealCameraPage selects the real-camera source, moves on, picks copy-all, and fills in address, username and password. Answer(messages) records a box's text and closes it. Whatever AddCameras does about the serial field has to match what the test typed before, "FF408C140001". Otherwise the blank-copies test starts checking something different, because its later assertions on the cameras may depend on it. I would rather have the helper take the source choice as a callback than a flag. That keeps it useful for other sources without a switch inside it, and reads naturally at the call site.

For the messages, a List<string> that each Answer appends to replaces the indexed array. Order is preserved because the dialogs are handled in sequence. The existing Assert.Equal against the three expected resource strings still works, since xUnit compares the two as sequences. There is also a small gain. If a dialog never appears, the list comes out short and the failure says so plainly, where before the array would have held a null. The test that checks bad address, port and password probably fills in the real-camera page itself too, so I should look at whether it can use RealCameraPage, keeping its stays-on-page checks.

No product code changes here. The key check is that every rewritten test asserts exactly what it did before. That means ports 40001 to 40003 and started copies for the blank case. For the bad-input case, it means the three messages in order (invalid address twice, then credentials), the wizard still showing wizardPageSourceRealCamera, and no cameras left afterwards. It also means the parameter tree selection still working after the copy-from-camera page is filled in by the helper.